The session's text report of the screen tells the player which texts and buttons are visible, but says nothing about what can be heard. Someone playing through text cannot tell whether music or the home rain is looping, or how loud it is. The report should also list the loops that are currently playing, along with their volume.

Right now the describe method in Session builds a line with the scene and player position, then adds the visible TMP_Text strings and the names of visible click handlers. Sound is ignored entirely. Because looping music and ambient rain change with where the player stands, a text-only player misses that cue. I will collect every AudioSource that is playing with loop set and report its clip name and volume rounded to two decimals. One-shot sounds are left out, because they are over before the next report and would only add noise. I will not filter loops by visibility, since sound does not depend on the camera. A null clip should still print and not throw.

This only helps if loops really play. In Scenes the home rain source probably has no clip yet, so it needs a rain clip with loop set to true. The home rain test should also assert isPlaying, not only check volume by distance.